The packet converter and the network engine still refer to the old names for system and GNSS packet IDs: AuthorizationRequest, ConnectReceiver, ApplyConfiguration, SetInstallOption, ApplyNMEAOutputSettings and PowerDown. The protocol identifiers now follow a consistent request/acknowledgement naming, so this code needs to track them. Otherwise the project will not build against the current definitions, and a reader cannot tell which packets are outbound requests and which are acks. The bytes sent on the wire for each operation must not change.

The converter serializes each outgoing data object into a memory stream through PacketFramer.Write and then calls ToPacket with a packet ID. The ID constants are the only things out of step. I am changing the enum member references, not the framing. Authorization becomes SystemPacketID.RequestAuthorization. Connect, configuration change, install option and NMEA output settings become GNSSPacketID.ConnectRequest, ConfigurationChangeRequest, InstallOptionRequest and ApplyNMEAOutputSettingsRequest. Every payload write stays where it is, including the length-prefixed realtime settings and the per-item intervals.

I considered adding aliases on the enums so the old names keep compiling. That would leave two names per ID and hide which side of the exchange a packet belongs to, so I am renaming the call sites directly. The same pass has to cover NetworkGNSSEngine. Its power-down send and its configuration-changing and operation-occurring acknowledgements use renamed IDs. Its idle check moves from IdleStatus.Active to IdleStatus.NotIdle. It also gains IGNSSEnginePublish and IGNSSEngineConnection on its interface list. A number of files drop using directives that are no longer needed.

The main risk is that a rename also changes an underlying value. That would change the wire protocol while everything still compiles. I still need to check that each new member keeps the numeric value of the member it replaces. A test should build each converter's packet and compare the ID byte and payload against the bytes produced before the rename. A second test should confirm that a NotIdle status still stops the ping and idle timers.